The helper that turns a portable-device camera video, already copied into the temp folder, into the video list for segment index is written out twice: one form has six drive lists, the other seven. The two copies are identical. That invites drift if one is fixed and the other is not. The behaviour should live in one shared place so both forms stay consistent.

Right now this form has a private GetWpdVideo(path, index). It builds a list of index + 1 empty VideoEntity objects and adds the path to the entry at position index. That puts the temp copy in as the index-th segment and leaves the earlier slots empty. The seven-drive form carries a word-for-word copy of the same method, summary comment included. Neither method depends on form state, so there is no reason for it to be an instance member. The shared static class CommonOperation in the Base namespace already holds related helpers, such as the one that collects all segments from a storage card. That makes it the natural home. I'll move the method there as a public static member with the body unchanged, delete both private copies, and qualify the calls. That is six in this form and seven in the other.

I considered a base form class instead. But a base class would force an inheritance change for one stateless function, and the static helper class is the pattern already in use. The behaviour must stay identical, including for index 0, where the result is a single entry holding the path. CommonOperation also needs the usings for Linq and VideoEntity. A test should pin down that the result count is index + 1, that only list[index] holds the path, and that the earlier entries stay empty.